When an ELCD dataset is personalised, its data quality rating (Dqr) should be the plain mean of its flows' ratings, and each flow's rating should itself come from its packed quality indicators. No test pins this behaviour down, so a change to how flows are averaged, or to which indicator fields count, could alter published quality scores unnoticed. I want a test that builds a small in-memory ELCD dataset and checks the exact Dqr that personalising it yields.

Personalising a DatasetELCD entry returns an object with a Dqr, and each ELCD_UPR flow carries a Calidad value that packs several quality indicators into 3-bit fields. I expect Personalizar rates each flow from those fields and then averages across the dataset's flows, but nothing checks the figure. So I am adding a test rather than changing production code. To make the dataset usable I start the sources the same way RegenerarComposicionTests does. Creating the bundled ELCD file is not this test's job, so I accept either a false result or a FileNotFoundException. Then I start the cache, insert an elemental flow id 10, and install a fresh CFactores. The finally block clears GCFactores and closes the sources so later tests start clean.

The data is one steel process, "Acero", with two elemental flows. Their Calidad values set fields at shifts 0, 3, 6 and 12, giving 1,2,2,2 and 2,2,2,2. The field at shift 9 stays zero. I leave it unset on purpose so the expected value depends only on the four indicators being averaged. Why that field is skipped is unclear to me, and it still needs a look in the rating code. The per-flow means are 1.75 and 2, so the dataset mean is 1.875. I compare with 9 decimal places.

The important edge case is weighting. The two flows have different quantities, 1 and 2. If the code weighted by quantity, the result would be about 1.917 rather than 1.875, so this test fixes the mean as unweighted. The doc comment states the rule and the two per-flow figures so a future reader can rebuild the expected value by hand.